Units in a fight show no hp bar above their heads. A unit whose hp runs out while it is armoured never dies and keeps acting as if alive. Each unit should get its own hp bar that tracks it until death, and zero hp should always end in death.

When a role is set up, it joins its side's stage objects and runs findAtkArm.Init. Nothing attaches a blood bar to it. I will ask GameInfo for a free bar on the matching side, keyed on whether m_tag is "Enemy". The bar then follows the role and releases itself once IsDie is true. The pool can run out, so a null result must simply leave the role without a bar. In the fixed update, RunAI runs whenever ApplyStun() is false and IsInDie is false. A role that reached zero hp under armour probably skipped the normal death trigger. It ends up with IsDie true but not IsInDie, and it keeps running its AI.

I will check IsDie inside that same branch and call DeathAction instead of RunAI. A stun can still hold the body, and death follows only once the stun lets go. I will also count hitRecover down by Time.fixedDeltaTime while it is positive, so hit recovery actually ends. I need to confirm nothing else already decrements it. The fight-start state now validates held-back roles, which suits bars bound at init.

Tests should cover these cases. An armoured role at zero hp dies after its stun ends. A bar follows its role and frees itself on death. Running out of bars causes no error. hitRecover reaches zero.